The character screen has two bugs. First, opening it for the first time in a session wipes the player's saved head, torso and legs back to the defaults, even when the sex has not changed. The chosen look should only reset when the player actually switches sex. Second, a player whose balance exactly equals the price of legs, a head or a torso cannot buy it and is sent to the shop. An exact balance should be enough to buy.

In SwitchSex, the reset block runs when IsMan differs from the requested sex or when _character is null. The null case covers the first visit, so every first visit writes "head_01", "body_01" and "body_01" into UserCharacter and loses the saved parts. The model still has to be built on that first visit, so I keep the outer condition. Inside it, I reset the parts only when UserCharacter.IsMan, which is the persisted sex, differs from isMan, and I make that check before assigning UserCharacter.IsMan. Comparing against the screen's IsMan instead would also fire on the first visit, because that field is probably not yet in sync with the saved value. I also fix the comment so it separates resetting the parts from rebuilding the model.

In the purchase switch, the checks for Legs and Tors use User.Money and the check for Head uses User.PremMoney. All three use <= against the price, so a balance equal to the price opens ShowShopMoneyPage. I change all three to <. I still need to confirm that the deduction after each check cannot drive the balance negative in some other way. Tests should cover three cases: a first visit with saved non-default parts keeps them; a real sex switch resets them; and a balance exactly equal to LegsPrice, HeadPrice or TorsPrice grants access and leaves zero, while one unit less opens the shop.